The Sales Summary report ignores the selected cash-up. When it is run for a single cash-up, it returns receipts and cash-up logs that match only the eod, clockin, date and time filters, so its totals can include other cash-ups. The report should be limited to the chosen cash-up, the same way the other cash-up-scoped reports already are.

Today GetDataTotalCount receives a Cashups argument, and its summary even says that argument is unused. The data-loading path never receives it at all. ListData and ListDataCashupLogs take eod, clockin, date and time, and so do PrepareCriteria and PrepareCriteriaCashupLogs, which build the queries. A report run for one cash-up therefore pulls in receipts and logs from every cash-up in the same window. I'll pass cashup through all four methods and every call site. When it isn't null, the receipt query gets r.cashup == cashup and the log query gets l.cashup == cashup, following the existing clockin filter. A null cashup leaves behaviour unchanged.

The filter has to go into the shared criteria builders rather than be applied after loading. Paging and RowCount both run on those queries, so the totals and the pages stay consistent. The stale remark in the summary goes away.

Next to the existing per-report assertions in the test, I'll assert that Sales_Summary for the first cash-up yields a single row with PurchaseTotalBrutto of 10. That value matches the Eod_Range total_brutto, not the 11 from Sales_Detail.